Several methods in MyPageItem name their locals generically: array, num, component, gameObject. A reader has to trace each one back to its assignment to learn what it holds. In the card-panel setup, the position-saving method, the effect restore, the tween removal helpers and the maintenance plate creation, the names should say what the value is, such as panel objects, saved positions, a tween, or a plate object. Behaviour must stay exactly the same. The purpose is readability during upkeep, in line with the same cleanup going on in neighbouring UI classes.

MyPageItem works correctly today, but its local variables carry no meaning. The card animation setup builds an array of panel GameObjects and passes it to _cardMove.SetCardPanelList. The save method collects Vector3 values from each panel's SavePosition into an array, sized by a count called num. Several places fetch a UITweenAlpha or iTween into a variable named component and destroy it if it exists. The maintenance plate code names the instantiated object gameObject. That name shadows the MonoBehaviour's own gameObject property, which is the worst of these because it invites misreading.

The need is purely about reading the code. Nothing is broken. I'm giving each local a name from its role: cardPanelObjects, count and positions, tweenAlpha, tween, and plateObject. These match what the neighbouring classes are moving to, such as hostObject, anchor and ppSprite, so the codebase reads consistently.

I'm choosing a plain rename over anything bigger, even though the code suggests some tempting restructures. The save method checks _cardMove for null but then calls through the CardAnimation property. The comment says a null _cardPanelList would throw there, unlike in the restore path. Both could be tidied, but either would change behaviour or at least the shape of the null checks, so neither belongs in a rename. The existing comments about depth ordering and about removing the fade-out tween still describe the code correctly, so they stay as they are.

I need to watch for collisions and shadowing. The loops already use i, so the new names must not clash with it. The plate rename removes the shadowing of gameObject, and no later line in that block relies on the member. The name "tween" in RemoveITween is a local of type iTween, which is distinct from the type name, so there is no ambiguity. In ResetAlphaAndRemoveTween the alpha reset after the destroy still uses spriteObj, so it is unaffected. Every use of each old name inside its scope has to be updated, or the code will not compile; a missed gameObject in the plate block would instead compile and quietly bind to the member property. The compiler catches any other miss, which makes this low-risk.

Nothing outside the file needs to change. All the renamed identifiers are locals, not fields, parameters or public members, so serialized data, prefabs and callers are untouched. The calls to SetCardPanelList and UpdateCardPanelDefaultPosition keep their signatures and receive the same arrays.

A test only has to confirm that behaviour is unchanged. Saving should still pass one position per panel, in index order, to UpdateCardPanelDefaultPosition, and do nothing when the list is empty. SetCardPanelList should still receive the panels' GameObjects in order. Tween removal should destroy an existing UITweenAlpha or iTween and tolerate its absence, and ResetAlphaAndRemoveTween should still leave alpha at 1. The maintenance plate should still be created under the button with depth one above the label depth. A clean build plus these checks is enough.